In the settlement send logic, the checks for whether a confirmation message reports a successful import compare ImportStatus against a bare 0. That hides the meaning and could drift from the status definitions. The checks should say outright that they mean "imported", with behaviour unchanged.

In the settlement class there are two places that treat a set as accepted only when ConfirmationMessage is non-null and its ImportStatus equals a literal 0. The first is the version-equality branch, which also refreshes every position's SendToNFZ flag as a side effect. The second decides whether a removed settlement with no previous settlement should be sent. The comment there even explains "import status 0" in words. The code itself doesn't say what 0 means, and it relies on the enumeration keeping that value. NfzConfirmSet.ImportStatusses probably already has an Imported member, so comparing against it states the intent directly.

I'll keep the null checks and the short-circuit order exactly as they are. Only the right-hand side of the comparison changes. If ImportStatus is typed as the enum, a literal 0 compiles implicitly. The named member compiles the same way. I should confirm that Imported really is the zero value, or behaviour shifts. The comment still says "import status 0" and could be updated to match. A test should pin down that an Imported status sends and a non-imported status does not.